The wet/dry import assigns hole wet states through the old enum members `dry`, `hybrid` and `wet`. The rest of the code now checks `NoWater`, `WetSides` and `KnownWater`. Imported holes need states that downstream consumers recognise, so that exported wet/dry flags and depth-to-water handling stay consistent.

Right now the importer parses the wet/dry text. If it parses as true, or equals "dry" ignoring case, it sets `WetStateType.dry`. Otherwise it sets `hybrid` when the format has a depth-to-water or amount-of-water field, and `wet` when it has neither. The `WetStateType` names are being unified across the codebase. The Cosmos export already compares against `NoWater`, and the SP text exporter compares against `KnownWater`. If this file keeps the old names it is out of step with those consumers, and it probably won't compile once the old members are gone.

The fix is a one-to-one rename: dry becomes `NoWater`, hybrid becomes `WetSides`, and wet becomes `KnownWater`. The parsing logic and the field checks stay exactly as they are, so only the target states move. I still need to check that any remaining references to the old members elsewhere are updated. A test should import rows for all three branches and assert the resulting `WetState`, including the "dry" string and the branch where the format has a water field.